When an electronic credit note or invoice comes back from the SRI, the code records its status (AUT, FIR, DEV, ERR, NOA), builds the notification mail and looks up the customer's address. Every one of these calls takes the document number through a text-and-back integer conversion instead of passing it as it is. That adds a failure point and hides which number is meant. I want every one of these calls, in both the credit-note and invoice flows, to receive the document number directly and consistently, with no behaviour change for valid numbers.

Right now, in the credit-note processing, every status update looks like `objrem.ActualizarStatusSRIAsync("AUT", Convert.ToInt32(numero_.ToString()), VariablesGlobales.CodEmpresa)`. The same wrapping appears for "FIR", "DEV", "ERR" and "NOA", for the accepted-item loop, and in the `crearMensajeCorreoAsync("04", ...)` call that builds the mail body. A comment near the first update says that `numero_` is the note number used for every status update, while `doc` is the reference used for saving and loading. So `numero_` is the correct value. The only odd thing is the way it gets passed along.

Turning a value into a string and parsing it back into an `int` gains nothing. If `numero_` is already an `int`, the round trip is just noise. If it is a wider or different type, the conversion can throw an overflow or format exception at runtime, right after the SRI has authorised the document. The status would then never be written and the mail never sent. Either way, passing `numero_` directly says what is meant. It also removes a place where an authorised note could be left with a stale status.

I could add a small helper that does the conversion once and call it everywhere. That would keep the string round trip, which is the part I want gone. Instead I pass `numero_` straight to `ActualizarStatusSRIAsync`, `crearMensajeCorreoAsync` and, in the invoice flow, `ObtenerCorreoClienteAsync`. This only compiles if those parameters accept whatever type `numero_` is. I still need to check the signatures on `DevolucionFactura`, `Factura` and `GeneraMensaje`, and probably adjust them if `numero_` is not an `int`. If they change, the SQL or stored-procedure parameters underneath also need a look, so the column type matches.

The same pattern appears in the other SRI handlers: a second credit-note path using `GNC`/`GCreditos`, and two invoice paths using `clfact`, `clfactAut`, `auData` and so on. They must all change together, or the flows will treat the number differently. I'll search the whole project for `Convert.ToInt32(numero_.ToString())` so none is missed. I'll also search for other callers of these methods that still pass a converted value.

There are a few edge cases. If `numero_` could ever be null, the old code already threw on `.ToString()`, so passing it directly is no worse. Still, I'll check whether the callee handles it. A number with leading zeros, if it arrives as text somewhere upstream, used to parse cleanly. I need to make sure the direct value still matches the stored key and doesn't suddenly carry a different form. Behaviour elsewhere in these blocks must stay as it is. The "AUT" update is still written before the PDF and the mail, and a failure in either still does not undo it. `validaAutorizacion` keeps an earlier message and only falls back when empty.

A test should check that, for each SRI state, the status update is called with exactly the note number, the right code and the company code. It should also check that the mail-message builder gets document type "04" with the same number. If the parameter type widens, the test should include a number near or above the `int` limit and confirm it reaches the update unchanged instead of throwing.